The author-opinion output writer duplicates, line for line, the logic the review output writer uses to save a pack. That covers resolving the output folder, expanding the file-name pattern with the repository, PR id and title slug, replacing characters a file name cannot hold, and picking a free "-2", "-3"… name when the file already exists. If either copy is fixed or changed, the two drift apart. I want both writers to share one implementation, with no change in behaviour. The author-opinion file should keep its "-author-opinion" suffix and still never overwrite an existing file.

Right now AuthorOpinionOutputWriter loads the settings itself and falls back to RadarSettingsDefaults for the folder and pattern. It substitutes {repository}, {prId} and {slug} using ReviewOutputWriter.Slug with a length of 60, and swaps invalid file-name characters for '-'. After that it strips a trailing ".md", appends "-author-opinion", and runs its own loop: it opens with FileMode.CreateNew, and on an IOException where the file exists and attempt < 1000 it tries "{stem}-{attempt}.md" starting at 2. ReviewOutputWriter has the same steps. That duplication is the whole problem.

I'll pull two internal static helpers out of ReviewOutputWriter. FolderAndNameAsync returns the folder and the sanitized name. WriteNewFileAsync creates the directory, does the CreateNew retry loop, and returns the path it wrote. The author-opinion writer then keeps only what differs: it builds its stem, encodes the markdown as UTF-8 without a BOM, and passes stem + ".md" along with the stem. The review writer passes its name with ".md" appended when it lacks one and Path.GetFileNameWithoutExtension as the stem. I'm putting the helpers on ReviewOutputWriter rather than in a new service, because the author-opinion writer already leans on ReviewOutputWriter.Slug and a DI-level abstraction isn't needed. Once this is done, System.Globalization is no longer used in this file, so that using goes.

The edge cases are the ones that already exist and must survive the move. A pattern that already ends in ".md" must not produce "x.md-author-opinion.md". The collision suffix has to attach after "-author-opinion", not replace it. The 1000-attempt cap and the check that only retries when the file exists must stay inside the shared loop. Tests should pin three things. Writing an opinion twice for the same PR gives "…-author-opinion.md" and then "…-author-opinion-2.md". Invalid characters in the title come out as '-'. The reported size and file name match what is on disk.